The video-info reader for the Dirac XML report no longer lines up with the enums for picture coding mode, source sampling and field order. Their member names now follow the Portuguese wording the new WinForms screen and report tests use. The reader must produce those values again so the project builds and the coding description reads correctly, for example "Frames, progressiva " for a progressive, frame-coded stream.

When building VideoInfo, the reader turns three attributes into enums by checking whether each string is exactly "0". For picture_coding_mode, "0" gives the frame-coding value and anything else gives fields. For source_sampling, "0" gives progressive and anything else interlaced. For topfieldfirst, "0" gives bottom-field-first and anything else top-field-first. The enums now name their members Frames/Fields, Progressivo/Entrelacado and BottonFieldFirst/TopFieldFirst. The old references to Frame, Field, Progressive, Interlaced, Bottom and Top no longer compile. I will point at the new members and keep the "0"-versus-everything-else mapping as it is. I will also keep the BottonFieldFirst spelling, because that is how the enum spells it. I will not add a separate string-to-label table here. The reader should only produce enum values, and the readable text belongs to whatever builds CodingInfo.

I still need to check how CodingInfo turns these enums into text. The expected "Frames, progressiva " uses a different form from the member name Progressivo, so a plain ToString is probably not the whole story. Other places that reference these enums, such as the form, probably need the same renames. The J1 test should pin VideoInfo for the sample report: size, chroma, frame rate, aspect ratio, the exact CodingInfo string including its trailing space, frame count, NumL1, L1Sep and QF.